In the measurement CSV export, the code that writes the data rows is harder to read than it needs to be. The variable holding the longest channel's length is named as if it were an index. The elapsed-time formatting runs integer parts of a TimeSpan through needless conversions into vaguely named temporaries. Clean this up without changing the exported file in any way.

The export loops over mc.Connections and records each channel's count in valueCountList. It also keeps a running maximum in valueIndex, which then bounds the row loop so rows run to the longest channel and shorter ones get padded. That maximum is a row count, not an index, so I'll rename it rowCount. The loop bound stays exactly the same. In the time column, ts.Days * 24 and ts.Hours are already ints, so the Convert.ToInt32 calls do nothing. I'll drop them and rename h2 to hourOfDay so the addition that folds days into hours reads plainly. I'm not switching to TotalHours because that is a double, and it would need truncation that could subtly diverge from the current output. Keeping the integer sum matches the comment that 1 day 2 h 3 min 4.005 s is written as "26:03:04.005".

Nothing else references these locals, so no other code should need to change. A test should pin the exact output. That means a span over a day producing "26:03:04.005", and channels of unequal length giving the same number of rows and ";;" padding as before.